Price-track rows with no store type don't line up across sync. When a row's Stypeid comes in null or empty, it is stored under the default store type "00001". The duplicate check, the delete-before-insert step and the stale-row cleanup all compare the raw value instead. As a result, blank-store rows are seen as new when they already exist, old rows are not deleted, and duplicates build up in EcShopPriceTrack. Every path should treat a blank store type as "00001" so matching stays consistent.

As it stands, the code compares Stypeid three ways that don't agree. The in-memory filter that builds li1 checks c.Stypeid == e.Stypeid, so a null on one side never matches "" on the other. The delete before insert binds e.Stypeid as is. The later cleanup over li turns null into string.Empty. Rows with no store type are stored as "00001", so none of these finds them. The delete on EcShopPriceTrack misses the existing row, and a duplicate probably gets inserted. The cleanup also fails to match, so stale rows are left behind.

The fix is to map null or empty to "00001" everywhere Stypeid is used for matching. That covers both sides of the LINQ comparison, the parameter for the delete in the li1 loop, and the parameter in the cleanup loop. I'm using string.IsNullOrEmpty and not ?? so that an empty string is covered too. Normalizing at these three points keeps matching in line with storage. Rewriting incoming objects earlier would also reach other code that reads Stypeid, and I haven't checked that. I'd still like to confirm where "00001" is written on insert. If the insert path uses its own fallback, it should stay the same constant.

Some things stay as they are. The comment says the li1 match ignores ProductNo. The cleanup still includes UnitRate, so a row whose rate changed is still not deleted. A whitespace-only Stypeid is not normalized. A test should feed a record with null Stypeid and one with "" against an existing "00001" row. It should check that no duplicate appears, that the delete hits that row, and that the cleanup removes a stale blank-store entry.